The mobile Project History page misbehaves once a project has more than one page of history. Pages don't seem to follow one consistent order. The total under the grid keeps adding up as I page or change the row count, instead of showing the total of the rows on screen. Clicking a column header a second time doesn't reverse the sort. Invoice rows are never highlighted. Separately, attaching a file to a purchase order doesn't mark that purchase order as having linked files. These should all work, and tests should hold them in place, along with the invoice template picker's folder expansion.

In ProjectHistory, the transaction query ends its last part with no ORDER BY. The DataView sorts by "Invoice, TranDate", or by the clicked field. When fb_toggle is set, the sort is assigned fs_sortField exactly as in the other branch, so the second click changes nothing. The same pattern appears in the purchase order and vendor bill branches. The total is built in grdProjectHistory_ItemDataBound, which adds Cells(3) into Session "TotAmt". The existing comment says TotAmt is cleared only on first load and when the radio selection changes, so each page bound keeps adding to it. The highlight check compares Cells(0).Text with "Invoice", but the cell renders as " Invoice" with a leading space, so it never matches. In UploadFile, Case 8 passes "PurchasePrder" as the table name, so the HasLinkedFiles update probably hits no real table.

The page fixes are small. I'll order the query the way the view sorts it, by Invoice, TranDate and TranType, so each page is probably cut from the same order. I'll append " DESC" on the toggle branch, reset TotAmt to 0 just before DataBind, and compare against " Invoice". Resetting right before the bind is simpler than tracking which events should clear the total, and it makes the total mean "the rows shown". The cost is that it is no longer a running total, and a grand total is still available by raising the row count.

Most of my work is in the page tests, which need data that spans pages. Project P3 gets invoices 1001 to 1007 of 100 each, plus payments of 10 applied to 1001 through 1005. That makes twelve rows summing to 650. With invoice-then-payment ordering and ten rows per page, the first page holds 1001 to 1005 for 450, and the second holds 1006 and 1007 for 200. Choosing 25 rows shows everything for 650. These three numbers catch both a page cut from a different order and a total carried over from earlier pages.

I also add eleven received units and vendor bills for P3, with ids that sort ahead of P1's. Their purpose is probably to check that P1's purchase order status and the 600 vendor bill sum still come out right when other data crowds in front. A small helper pulls the distinct four-digit invoice numbers out of the html with a regex, so the page assertions read as simple lists.

For the sort toggle, I click "Amount" once and note whether a "-10.00" payment appears before a "100.00" invoice. After a second click, the relation must flip. This avoids assuming which direction the first click sorts. The existing P1 history test gains one assertion: the row holding " Invoice" carries the AliceBlue background.

Two smaller tests complete the file. Uploading to UploadFile with Type=8 and the POID of row 21 must leave HasLinkedFiles at -1 on PurchaseOrder. The invoice template page's tree has an expand link for the Custom folder, and posting back its ec| argument must list Blue.rpc. Whether the template page itself needs a fix still needs a look. Beyond this file, the viewer and time-entry test files cover the filtered pager count and input validation.